The great-circle and destination-point helpers in the geography code use local names that misdescribe what they hold. The distance routine labels its two points "bottom" and "top" as if they were box corners, and calls its spherical law of cosines result a Vincenty distance. The destination routine calls a 6371 km mean radius the WGS84 radius. The names should say what the values actually are, with no change to any result, so that readers are not misled about the method or the constants.

The distance function converts both points to radians and computes the central angle with the spherical law of cosines. It clamps the cosine argument at 1 so that nearly identical points do not push Acos out of range, then converts radians to metres. Nothing in it involves Vincenty's ellipsoidal iteration, and the two points have no top/bottom relationship, so btmlon/btmlat/toplon/toplat and distVincenty suggest both a geometry and an algorithm that are not there. I'll rename them to lon1/lat1, lon2/lat2 and centralAngle, which match pt1 and pt2 and the comment that already calls the value a central angle. The destination-point routine divides distance by 6371 * 1000. That is the mean Earth radius, not the WGS84 equatorial semi-major axis, so WGS84EarthRadiusMetres becomes MeanEarthRadiusMetres. In Test, the lambda parameter obj becomes waypoint.

I'm only renaming, not changing the constant or moving to a true ellipsoidal formula. Either of those would shift every distance and bearing the flight plan and map show, and that is a separate decision. The clamp, the operand order and the radius value all stay as they are. That way floating-point results stay bit-for-bit identical. This file is part of a wider naming cleanup: the flight plan's swapped clock/anti turn variables and its misnamed bounding-box extremes, the parameter names in the feature search query, and literal layer masks that become the UserWaypoints layer type all get the same treatment. Each of those has to keep its behaviour.

A test should pin down that the outputs do not change. It should check the great-circle distance for a few fixed point pairs, including two identical points, which must give zero rather than NaN because of the clamp. It should also check the destination point for a fixed start, bearing and distance. The expected values should be captured before the renames and compared after.